The My Projects list view has fallen out of step with the shared dialog and grid helpers it uses. Elsewhere in the codebase the confirm dialogs, wizard dialogs, project property dialog, error dialog and grid context-menu helpers now go by one set of names, but this view still uses the older ones, so it no longer builds. The view should work against the current names and behave exactly as before. Delete, upload and dataflow confirmations act only on Yes. A resync happens only after a finished tag wizard or a confirmed, changed property edit. Row context menus still depend on whether a project is server-side or local-only.

Right now the projects view's constructor treats `ProjectListGrid` as having instance-style helpers: `AddMouseButtonRowSelectionHandler()` and a `SetContextMenu(...)` that takes three menu-item sets plus a predicate. The dialog-closed handlers compare against `ConfirmDialogOptions.Yes`, `PropertyDialogResult.OK` and `WizardDialogResult.Commit`. The delete-not-permitted path opens an `ErrorDialog` with `Show()`. Other views I am bringing in line are also moving to `ConfirmDialogOption.Yes` and `WizardDialogResult.Finish`, so this file is not the only one still using the old names.

The cause is plain name drift, not a logic fault. The confirm result enum is singular, `ConfirmDialogOption`. The wizard's successful outcome is `Finish`, not `Commit`. The project property dialog's result type is `ProjectPropertyDialogResult`. For the grid helpers, I call them as static methods on `XamGridUtil` and pass the grid in as the first argument. Extension-method syntax probably doesn't resolve here, so the explicit static call is the form that is sure to bind. For the error dialog I use `ShowError()`. I still need to confirm that method exists on `ErrorDialog` and shows the same modal message as before.

I'm keeping every condition as it is and changing only the names. I could also restructure the handlers, or fold the three confirm handlers into one, but that would mix a behaviour change into what should be a mechanical fix. The delete handler still copies the selection to an array before passing it on, because the next step clears the list. The upload handler still reads the `ProjectItem` back from `dialog.Tag`. The property handler still needs both OK and `IsUpdated` to be true before it calls `SynchronizeWithManager`.

The one mapping that needs real thought is `Commit` to `Finish`. The comment says only a committed tag wizard triggers a resync. I have to be sure `Finish` is the value the wizard reports when the user completes it, and not a value that cancel or close also produce. Otherwise resyncs would fire when they shouldn't. The same care applies to `ProjectPropertyDialogResult.OK`. It must mean the confirmed case, or the `IsUpdated` check alone would decide the outcome.

Once this file builds, I should check every other caller of the old enum and helper names across the solution. For tests, the view should compile. A Yes from each confirm dialog should reach the view model, and any other option should do nothing. A finished tag wizard should resync, and a cancelled one should not. A property dialog closed with OK and no edits should not resync. The context menu should show the server item set for non-local rows, the local-only set for local rows, and the third set outside any row.